In the WCF service class, two local names are confusing. The exception caught when loading all user settings is called `ex2` although there is no other exception in scope. The lambda in `SendDeviceChangeToAll` calls its parameter `chanel`, which is misspelled and does not say that it is a consumer. Rename both so the code reads clearly, with no change in behaviour.

When the user settings are loaded, a failure from `Database?.GetUserSettings()` is caught as `ex2`, logged through `logger.Error`, and then `sendOperationFailed` is called before returning. The suffix implies there is another exception variable nearby, but nothing in that catch block needs one, so plain `ex` is clearer. It is worth checking the rest of the enclosing method to make sure no outer `ex` is still in scope, because that would cause a compile error. In `SendDeviceChangeToAll`, the lambda passed to `forAllConsumers` names its argument `chanel` even though it stands for a consumer whose `Callback` gets the device change. Calling it `consumer` matches the name of the helper.

Both renames are local. The log message, the failure path and the callback call stay exactly the same. A successful build plus the existing tests are enough, and no new test is needed.